Each call to fetch the first page of a listed resource re-downloads and re-parses the API root, even though the root's links do not change. That extra round trip on every lookup slows list loading and adds server traffic. The root should be fetched once per client and then reused.

Right now GetPagedResultAsync calls client.GetResponse on client.BaseUrl every time. It deserializes the result into a Root, picks the list link for T through RootLists, and then hands it to GetPagedResult. The root is only a set of links, so fetching it again for every type and every call is wasted work. I'll cache it on the Client as an internal Root property and fill it lazily with ??=. I'm keeping it per client rather than in a static field, because different clients can point at different BaseUrls.

There are edge cases. If deserialization returns null, the property stays null and the next call retries, which is acceptable. Two concurrent first calls may both fetch the root, and whichever assigns last wins. That is harmless because the contents are the same. A test should check that two calls on one client, for the same type or for different types, hit the base URL only once, and that separate clients each fetch their own root.